When the extraction run fails partway, for example because an Excel call throws, Excel is left with screen updating switched off and the form keeps its progress-bar callback hooked up. The user then sees a frozen-looking workbook until Excel is restarted. Whatever the outcome of the run, screen updating should come back on and the callback should be cleared. Separately, selecting the data part of the starting range leaks a COM range object that is never released, which can keep Excel alive after the add-in is done with it.

Right now the run sets ExcelApp.ScreenUpdating to false, calls l2c.Execute, restores the starting selection, and only then sets screen updating back to true and clears l2c.ProgressBarStepProc. If Execute or RestoreBackStartingSelection throws, those last two steps never run. I'll put Execute and the selection restore in a try and move the ScreenUpdating reset and the callback clearing into a finally. The selection restore has to stay inside the try, ahead of re-enabling screen updating, because the comment says it depends on updating still being off so the sheet switching is not drawn. SaveFormOptions and the later handling of the out flag stay after the finally. An exception still propagates, and the cleanup just runs first.

In the selection code, dataRange is overwritten with the result of Resize and then again with the result of Offset. The intermediate Resize range is never released. Only the final dataRange goes to adxUtils.ReleaseComObject. I'll keep the Resize result in a local, build the Offset range from it, and release the local right away. The final range stays selected and is released as before. The case where every row is a header row still selects nothing, as the comment describes. I'm not changing that behaviour, only plugging the leak.

For a test, the thing to pin down is this: force Execute to throw, and check that ScreenUpdating is true afterward and ProgressBarStepProc is null. A normal run should still restore the selection before screen updating turns back on.